The crimp grid and the main page stop working properly together. After the grid sets up its message listeners, some crimp messages that the main page relies on stop reaching it, because the grid's cleanup removes listeners it doesn't own. Separately, a crimp saved with several photos does not keep each photo as its own picture record. The grid should add and remove only its own listeners, without touching the main page's, and every image on a crimp should be stored as a separate picture. Both problems lose data or updates the user expects to see.

`AddSubscription` first unsubscribes and then subscribes to six crimp-related messages: updated, retrieved, uploaded, overlay show/hide, downloaded, and next/previous. It uses `Application.Current` as both the subscriber and the sender filter. The existing comment calls this intentional, because the Unsubscribe calls then match the entries the grid creates. The flaw is that `MessagingCenter` identifies a subscription by subscriber, message name and type arguments. MainPage subscribes to its own messages with `Application.Current` as the subscriber too. So whenever the grid re-subscribes, it can silently remove any of MainPage's subscriptions that share a name and type with the grid's, and MainPage stops hearing them.

My fix is to make the grid view itself, `this`, the subscriber, and keep `Application.Current` as the sender filter. The Unsubscribe calls then match only the grid's own entries. Calling `AddSubscription` again still clears the previous registration, so handlers are not doubled. Senders that post from `Application.Current` still reach the grid.

I could have renamed the grid's messages or filtered on a different sender. Either would mean changing every place that sends these messages, which I want to avoid. There is a second benefit, probably: with the view as subscriber, the registration is tied to the view rather than to the application. The handlers are the view's own methods, so a discarded grid should not stay registered for the life of the app. That also matters if a new `App` is created, for example after the activity restarts. I still need to check whether the grid ever unsubscribes when it closes, and whether other views use the same shared-subscriber pattern.

`CrimpsDownloadedMessage` is registered under the string "CrimpsUploadedMessage", the same key the upload subscription uses. The type arguments keep the two entries apart, in both Subscribe and Unsubscribe. That holds just the same once the subscriber is `this`, so I keep the comment explaining it. I also rewrite the longer comment above the Subscribe calls. It should say that the view is the subscriber and that MainPage's `Application.Current` subscriptions are deliberately left alone.

The picture bug is in the crimp-saved handler. After `SaveCrimp`, a single `CrimpPicture` is created before the loop over `message.Crimp.ListOfImages`. Each iteration then overwrites its `CrimpID`, `FilePath` and `FileSize`. Because the object is reused, the writes most likely end up updating one row, probably once the first insert has given it a key. Either way only the last image's data survives. Creating a new `CrimpPicture` inside the loop gives each image its own record. A crimp with no images still writes nothing.

Tests should pin down three things. First, a MainPage subscription to one of these message names still fires after the grid calls `AddSubscription`. Second, calling `AddSubscription` twice still delivers each message to the grid exactly once. Third, a crimp with two or more images produces the same number of distinct picture records, each with its own path and size. A fourth check is worth adding: sending a `CrimpsDownloadedMessage` under the shared key reaches `OnCrimpsDownloadedMessage` and not the upload handler.